When I create a new mask in the mask editor by importing segments from a semicolon-separated text file, the saved mask picks up segments from whichever mask was on screen before. The new mask should hold exactly the segments in the file, with their frequencies, amplitudes and lower flags. Otherwise every imported mask is quietly corrupted by leftover data.

In frmMaskEditor, the branch of the new-mask handling that imports a text file sets MaskType to Segmented and then calls AddMasktoDB(sName, MaskType). The segment list view, lvMaskSegments, still holds the rows of the mask that was shown before. The imported rows are probably added alongside those, so the saved mask carries extra segments. The fix is to clear lvMaskSegments in that branch right after MaskType is set to Segmented, before AddMasktoDB and before any imported rows are added. I prefer clearing there over clearing inside lvMasks_SelectedIndexChanged. That handler runs on every selection change, and its effect on other paths would still need checking. Whether the other creation options, such as copying from traces, rely on the list's current contents also still needs a look.

The test opens the editor on the "Wide" mask so the list starts with segments, answers the frmNewMask dialog with the name "FromText" and the import option, and supplies a two-line file. It then loads the mask from the database. It should pin down that the count is exactly 2, that the first segment has Freq1 100 and amplitude -45.5 (which also checks decimal parsing), and that the trailing "1" on the second line sets Lower to true.